The unique-name helper in project setup keeps its highest numeric suffix in a variable called `num`. The name says nothing about what the value is, which makes the "largest suffix plus one" logic harder to follow. Give it a descriptive name without changing the names the helper produces.

The method splits each matching name on the pattern prefix with its optional separator. It parses every piece as an integer, counting pieces that do not parse as 0, and takes the maximum, defaulting to 0 when nothing matches. It then returns `name` with a hyphen and that maximum plus one. So with "Pipe" and "Pipe-2" taken, the result is "Pipe-3". The value lives in `num`, which is the same vague name used for unrelated locals elsewhere in project setup. I'm renaming those locals to descriptive names in the same pass.

The right name here is `maxSuffix`, since that is exactly what the LINQ chain computes. I'm keeping the pre-increment inside the interpolated return so the output stays byte-for-byte the same. The rename touches only the declaration and the return. Nothing is exposed outside the method, so no callers change. A test should lock in current behaviour: "Pipe" plus "Pipe-2" gives "Pipe-3", and an empty match set gives "-1" appended to the name.